Filling the second customer grid (dataGridView2) still tries to set an address "dong" name cell from a query field. That column is no longer wanted there. Loading the grid should populate the remaining customer fields without touching that value, so the rows load cleanly.

Inside the loop over ds.Tables[0].Rows, each new row of dataGridView2 gets its cells set from the dataset. This covers department number and name, the amount formatted with "{0:#,###}", the detail address, and the out-request. One assignment writes the F_CUST_ADDRDONGNM1 field into the F_CUST_ADDRDONGNM11 cell. I'm dropping it because the dong-name value should no longer feed this grid. The grid column, or the query field behind it, is probably being retired. If either is gone, reading the row field or the cell by name would throw at load time.

The simplest fix is to delete just that one assignment and leave the neighbouring cells alone. I still need to check whether the designer defines the F_CUST_ADDRDONGNM11 column and whether the query still returns F_CUST_ADDRDONGNM1. Other code may read that cell, for example on selection or export, and that needs a look. A test should load rows into dataGridView2 and confirm that the amount, detail address and out-request cells fill correctly with no exception.